The geometry manager's profile-driven build helpers and its current-shape selection helper are being reworked alongside support for user-supplied custom shapes. Their named parameters have changed, so the procedural spawn path and the two grab-selection paths in this part of the class no longer compile. These call sites need to pass the same values under the new parameter names, so that spawning a profiled shape and grabbing a shape behave as before.

Right now the spawn routine builds a `Rotatable4DObject` and hands the incoming `loadProfile` to `BuildProceduralModelForShape`, `ApplyProceduralLineMeshMode` and `ApplyDuocylinderColorContinuity` using a named argument called `loadProfile`. The grab helpers `SelectShapeRootForGrab` and `AddShapeRootToSelectionForGrab` call `TrySetCurrentShapeRoot` with `publishSelectionMessage: false`. Those helpers are defined in other parts of this partial class, and their signatures now use `overrideProfile` and `refreshInteractionState` instead. A profile can now come from sources other than a saved load, probably including a custom shape override, which is why the name became more general. Because these calls use named arguments, they break at compile time rather than quietly binding to the wrong slot.

The fix is small. I keep the named-argument style and rename each argument to match its new parameter, passing the same `loadProfile` value through unchanged. Switching to positional arguments would also compile, but it would hide which optional parameter each value fills. I also need to search the rest of the class's files for any other callers that still use the old names.

The selection rename needs a closer look. The grab paths still pass `false`, but the callee now reads that flag as skipping the interaction-state refresh rather than suppressing a message. I need to confirm in `TrySetCurrentShapeRoot` that grabbing does not then leave colliders or input routing stale. A test should check that a grabbed shape becomes current and stays interactable. It should also check that a shape spawned with a profile still gets its line-mesh mode, vertex budget and duocylinder colour continuity from that profile.